Stopping or pausing the static music manager does not stick: within a frame it starts the next track again by itself. Separately, enabling a manager whose AudioSource has a clip but whose music loop is empty can throw an exception. Stop and Pause should keep the music silent until Play is called, and this setup should start cleanly.

Update calls PlayNext whenever the source is not playing and has a clip. That means Stop or Pause leaves the source idle, and the next frame advances the playlist. The tests even rely on this, using Stop to skip to the next track. The class already has a stopSound field that the startup code reads. I'll have Stop and Pause set it, have Play clear it, and make Update skip PlayNext while it is set. Reusing that field is simpler than adding a second flag. The test that skips tracks should call PlayNext directly.

The startup path returns early only when there is no clip and musicLoop is empty. A source with a clip but an empty loop therefore goes on into the play-on-awake code, which probably indexes musicLoop and throws. Returning whenever musicLoop is empty covers that case. The duplicate-instance check reads Audio before it is assigned, so I'll assign it from GetComponent first. Tests should show that a stopped source stays silent after a wait, and that enabling such an object logs no exception.